The settings dialog has no choices for how dates and times are displayed. The date and time format dropdowns come up empty. Users should be able to pick from common date formats (German, ISO, slash-separated) and time formats (24-hour, with seconds, 12-hour with AM/PM). That way timestamps match their locale or preference.

Right now the dialog's initialization fills only the decimal separator combo, with "Punkt" and "Komma" items whose Tag holds the actual character. The date and time combos, cmb_date_format and cmb_time_format, get nothing, so the user has nothing to select. I'll populate them in the same place and in the same way. First I clear each combo, so re-running the setup never duplicates entries. Then I add ComboBoxItems. For dates: dd.MM.yyyy, dd.MM.yy, yyyy-MM-dd, dd/MM/yyyy and MM/dd/yyyy. For times: HH:mm, HH:mm:ss and hh:mm tt.

Unlike the separator items, I use the .NET format string itself as the Content and set no Tag. The pattern is self-describing, and a friendly label would hide what the user gets. So the transfer code that reads and writes these combos probably needs to use Content, not Tag, and that still needs a look. Another case to check: a stored format that isn't in the list. A test should confirm both combos are filled in order without duplicates, and that a selected format round-trips through the settings.